The client code passes controllers to WaitExcFinishForm.BeginExc through explicit casts to IWaitExcFinish, here with batchEditController and in other places too. The casts are noise and hide type mismatches that would otherwise be caught at compile time. The calls should pass the controllers directly, with no change in behaviour.

Both batch-edit paths, the save of a batch edit and the run over the selected product ids with batchEditType, hand this.batchEditController to BeginExc wrapped in an (IWaitExcFinish) cast. Each then reads the outcome from waitExcFinishForm.Tag as ExcResult. The cast probably exists because the controller's declared type was not seen as implementing the interface, or out of habit. If the controller type does implement IWaitExcFinish, the implicit conversion is enough. The explicit cast then only adds clutter, and if the type ever stops implementing the interface it turns a compile error into a runtime InvalidCastException.

Before dropping the cast I need to confirm that the declared type of batchEditController implements IWaitExcFinish. I also need to check that no BeginExc overload becomes ambiguous once the argument is the concrete type. The same cleanup applies where another form passes controller with an object[] param, and probably at other call sites. A build plus a smoke test of both batch-edit flows should show that ExcResult still arrives in Tag, with the null-result path unchanged.